When a grid's view disables the horizontal scroll bar, ActiveField comes back empty, so nothing treats any column as active. A grid with no horizontal scroll bar scrolls nothing, so every displayed field should count as active, just as when the scroll bar's Maximum is 0.

ActiveField builds its list only when both _dataGridHorizontalScrollBar and _displayFields are non-null. If the scroll bar has Maximum 0, it adds every field from _displayFields. Otherwise it presumably narrows the list by scroll position. The scroll bar is found late, in DataGrid_SizeChanged or the HorScrollBarVisibility setter, and in a view that disables horizontal scrolling it may never be found. So the null check quietly returns an empty list, and that is the wrong answer for a grid that cannot scroll.

I'll drop the scroll bar from the outer guard and treat a null scroll bar like Maximum 0, which returns all fields. I'm not adding a separate branch, because the outcome matches the existing no-scroll case. The doc comment on _dataGridHorizontalScrollBar needs updating to say ActiveField holds every field until the bar is found. If _displayFields is null, the result stays empty. Callers that relied on an empty ActiveField before layout still need a look. A test should pin that with no scroll bar ActiveField equals the full _displayFields set, and that behavior with a found, nonzero-Maximum scroll bar is unchanged.